The Unity scripts are full of explicit `(bool)` casts on component and object references inside `if` tests, for example around `GetComponent<MeshFilter>()`, `holeObj` and `prepareObj`. They make the conditions harder to read and look as though they do something special. Remove them so these existence checks read as plain Unity object tests, with no change in behavior.

In `AddPhysicsLight`, the loop that collects glow parts wraps every `GetComponent<MeshFilter>()` result, and the `GetComponent<MeshRenderer>()` result in its first test, in `(bool)`. The later loop does the same to `component` and `component2` before adding them to `list2` and `list3`. A `UnityEngine.Object` already converts to bool implicitly, and the explicit cast calls that same operator, which treats a destroyed object as false. So dropping the casts keeps the meaning exactly, including the destroyed-object case. I would not switch to `!= null` or `is null` checks. `== null` would also respect the overload, but `is null` and `?.` skip it and would change how destroyed objects are handled. The other files have the same pattern: `BoundsLine`, `UICommMaterial` and `DWinfo` (`holeObj`). In `BoundsLine`, the odd `((bool)!x)` becomes `!x`, which gives the same result.

Some quirks stay as they are because this is only a cleanup. A part whose object name and material name both match is still added twice, as the existing comment says. `GetComponent<MeshRenderer>().material` is still read with no check that the renderer exists. A test should confirm that the same objects are collected before and after, including one with a destroyed or missing component. It should also check that a duplicate entry still appears where the comment says one does.